The sound test checks the button click effect by attaching a ButtonSound to the title object, setting its clip to Menu2 and calling OnClick directly. That exercises nothing the player actually touches. The test should click a real menu button in the built scene and confirm that the effect that button is set up with actually plays.

Right now the test creates a ButtonSound on objTitle, sets sndClick to Menu2 and invokes OnClick by hand. It then asserts that sndSFX.audioClip is named Menu2, and that PlaySoundEffect(None) leaves it that way. This proves the component works in isolation. It does not prove that any button in the scene is wired to a sound. The other test files are moving the same way, replacing direct calls like PlayNextStage with Click on real buttons, so this test should follow suit.

I'll use Click(Scene.MenuButton("Shop")) and expect "Menu1". That should be the clip the menu buttons are set up with in the Scene builder, which I still need to confirm there. The None case stays meaningful. After a real click, playing sfx.None must not replace the clip, so it should still read Menu1. The BGM assertions earlier in the test stay unchanged.